The QC library no longer builds against the current list-item API. The auto-adjust evaluation builds temporary L*, a* and b* difference items and labels them with name members of the auto-adjust item that probably are no longer what that item offers. Sibling code has the same kind of drift in scope names. I want the auto-adjust path to compile again and label those temporary items with the item's current display text, without changing how they evaluate.

The auto-adjust evaluation creates three throwaway ColorListItem objects. Each one uses the negated code of ListItemCode.Lab_L, Lab_a or Lab_b, the auto-adjust item's ObservationConditionItem, ListItemScope.EachBank and two decimal places. They are passed with sRow and tRow to EvaluateCalcColorListItem, and each result is cast to NumericalEvaluationResult. Their name and symbol arguments come from autoAdjustListItem.DisplayName and autoAdjustListItem.SymbolDisplayName. Those references are probably what breaks the build. The item type appears to provide a DispString() method instead, the same way other code is moving from Bank to EachBank and from DataOnly to Data.

The fix I want is narrow: pass autoAdjustListItem.DispString() for both the display-name argument and the symbol argument. I could look for a separate symbol-style string. However, these items are internal and only used to compute differences. The comment says the tolerance is looked up through the auto-adjust item itself, so the labels probably never reach a user. Using one accessor for both arguments keeps this simple. Everything else stays as it is: the ids, the scope, the digits of 2, the null argument and the empty string.

The other scope renames are separate edits, and the rest of the project still needs a check for leftover DisplayName or SymbolDisplayName uses. A test should evaluate an auto-adjust item on known sample and target rows. It should confirm that targetL, targetA and targetB match the values from before this edit, rounded to two decimals. It should also confirm that a null ObservationConditionItem behaves the same as it does today.